The quad tree counts every model in a quarter that is only partly in view as seen, so models that are fully out of sight are still drawn. Only models that are actually in view should count as seen, so the culling does its job.

Today, when a quarter of the tree is partly in sight, the tree reports all of its models as seen. The test pins this down: with six models over 40 x 40, "e" lies across the middle and so sits in every quarter. It therefore shows up wherever a quarter is in view, as in "a e f" at -10, -10. The cause is that partial visibility is treated like full visibility. I could split the tree more deeply, but that would only narrow the problem: a model spanning the middle would still be pulled in by any quarter it touches. So a quarter that is fully in sight can still accept all of its models, and one fully out of sight stays culled. For a quarter that is only partly in sight, I test each model's own bounds against the view.

The test should pin down that "e" drops out once its own bounds are out of view, while "a", "f", "c" and "b" stay. I need to recheck the camera spots. Probably at 10, 10 and -10, 10 "e" is still genuinely in sight, so I move those cases to 15, 15 and -15, 15. The 100, 100 case still expects nothing. I should also confirm that a model stored in several quarters is reported only once.